Justified connection points can't yet take the one extra offset that other connection types need. Add that ability, but keep the in-plane angled-joint dimple extension length exactly as it is now, since existing stud layouts must not move.

At this site I take the stud machine's flange height, or the member height when there is no machine. I turn it into num4, which is half the ratio of that value to the member height. I pass num2, 0.0 and num4 to ConnectionPoint.JustifiedYY to find where the flange centre lines meet. Then I project that point onto extensionRay and add DimpleExtension to get num1. JustifiedYY is gaining a seventh offset argument, so every caller has to be revisited. Here the new offset should have no effect, so I pass 0.0.

A default value on the parameter would need no edits at the call sites. I still prefer to spell out 0.0 at each caller, so that each site visibly decides what the new offset means for it. Other JustifiedYY callers probably need the same review. I should check that a zero offset gives exactly the old point, including the edge case where studMachine is null. A test should pin num1 for a known angled joint to its current value.